In the diving round, the count of calm seconds is off by one. It starts at -1, so a player who is never above the threshold ends with -1, and a player who is calm for all 11 readings reaches only 10. The count should equal the real number of calm seconds, from 0 to 11, and the bar animation should look exactly as it does now. The diving sequence should also work when no user camera is set.

In `CountDown`, `overStandard` is set to -1 and then goes up by one each second that `med` is above `this.hua2*10`. That -1 start was chosen so the first calm second passes 0 to `FillAmountDown` and the bar stays full. The drawback is that the count is wrong as a count. The loop runs `timeCountDown` from 10 down to 0, which is 11 readings, yet the value tops out at 10 and is -1 when there are no calm seconds at all. After diving starts, `overStandard` is printed and probably decides the outcome. I would rather have it mean "calm seconds" plainly. So it starts at 0, and `FillAmountDown` gets `overStandard-1`. That keeps the bar's sequence (0, 1, 2…) as it was. I also update the summary comment to say it can reach 11. Anything that reads `overStandard` afterwards, such as score thresholds or branches in other files, expected the old range and still needs a look so its bounds move up by one.

Separately, the diving step calls `userCamera.GetComponent<Animation>().Play("diving")` without checking for null. If no user camera is assigned, that call throws and the rest of the sequence never runs. I guard the call so the scene camera timing and the result logic still go ahead.

A test should check these cases. With no calm seconds, the count is 0. With all 11 calm, it is 11. For a given pattern of readings, the values `FillAmountDown` receives are the same as before. And the dive finishes when `userCamera` is null.